The configurator's conversion and dialog helpers, such as ConvertWGToLIMForNewLine, ConvertExistingLIMToWG, ConvertWGToLIMForExistingLine and RunCombinedProductSelectionAndDECForEdit, use optional parameters with default values. Callers can drop arguments silently, and the defaults are spread across signatures. We want every default stated in one visible place and every call site to keep behaving exactly as it does today.

Right now ConvertWGToLIMForNewLine defaults StainedGlassStatus to ConfigurationStatus.NotSet, allowSpecialOrderPopup to false and generateGroupings to true. ConvertExistingLIMToWG defaults newLineFromCopy to false, LoadAssessmentConfiguration to TQWinAssessmentTypes.None and updateTheWorld to true. RunCombinedProductSelectionAndDECForEdit defaults touchQuoteParameters to null. A call that leaves off a trailing argument picks one of these up without any sign at the call site. I plan to make every parameter required on the full methods and add explicit shorter overloads in a new partial class file of WindowAndDoorConfigurator. Each overload forwards the same values the old defaults supplied, so the defaults are written down once, next to the other short forms. I prefer this to keeping the defaults, because optional values are compiled into each caller and are hard to track across the pieces that call these methods.

The main risk is changing behaviour. Each overload chain has to reproduce the old defaults exactly, including true for generateGroupings and updateTheWorld. Any call site that still spells out a trailing argument equal to its old default can be shortened to an overload. For example, the ChangedProduct call to ConvertWGToLIMForExistingLine now ends at forBOMGeneration and uses the overload that supplies null and false for the last two. The CreateDec call that passes iconAppIcon also changes, so I still need to check how CreateDec itself is declared. I also need to rebuild and confirm that no call is left without a matching overload. Tests should check that converting with the shortest form gives the same result as passing the old default values explicitly.